The data-access classes in the Models namespace carry needless clutter. Values go into throwaway locals only to be returned on the next line. Queries apply a do-nothing identity projection before being iterated. A stray double semicolon sits in one catch block. Tidy these spots so the code reads plainly, with no change to what any method returns.

In this file the user lookup assigns `ed.users.First(x => x.Id == id)` to a local `u` and then returns it. `GetCat` stores `ed.Categories.ToList()` in `Cat` before returning it. The event-creation method saves the new event, puts `ed.Events.Select(x => x.Id).Max()` into `RetId`, and returns that. Two fund-listing loops iterate `ed.Funds.Select(x => x)`, and that projection only hands back each element unchanged. I return each expression directly and iterate `ed.Funds` itself. None of this changes behaviour. First still throws into the existing catch when no user matches, and the Ngo_id filter still runs in memory inside the loop.

I'm deliberately not moving that filter into a `Where` clause or replacing the Max-based id lookup. Either one would change query or concurrency behaviour, and this change is meant to be purely cosmetic. A sibling file has the same user-lookup pattern plus the `return null; ;` typo, so I'm fixing it alongside. Existing tests for these lookups should pass unchanged. The test worth having is that a missing user id still yields the catch-path result.